In ModelSearchPathManager, the static flag that records whether the model list has already been loaded is named `_closeToothpick`. The name says nothing about its purpose, so UpdateModelList's caching logic is hard to follow. It should have a name that says what it tracks, with no change in behavior.

The manager keeps a static boolean, `_closeToothpick`. The constructor sets it to false. UpdateModelList returns early when the flag is true and forceRefresh is false. At the end of the update, in the block the comment says runs even after an exception, it assigns Models and sets the flag to true. So the flag means the model list has been loaded or attempted. The current name hides that, and the comment about not retrying a failing path is hard to connect to it. I'm renaming it to `_isModelListLoaded`, which reads naturally in the early-return condition.

This is a rename only. The field stays static and private, and each of its uses gets the new name. The comment still fits: "loaded" includes a failed attempt, since the flag is set even after an exception. I'll search the project for any other reference to the old name, including reflection or strings, which is probably unlikely for a private field. A test can check that a second call without forceRefresh does not rescan and that forceRefresh does.